Shot numbers in generated file names can drift from the shot numbers people actually see. A storyboard holding a single shot whose stored sequence is 4 still gets files named shot-4-clip-take-1.mp4, shot-4-start-take-1.png, shot-4-anna-waves.png and so on. Shots should be numbered consistently from 1 in storyboard order, so that file names, take names and piece picture names all match the shot's visible number. The take-naming tests also need to describe storyboards that are valid under that rule, rather than relying on gapped numbering.

The fixture for these take-naming tests builds a storyboard with one character sheet, Anna, and one keyframe whose Sequence is 4. Every expected name then carries "shot-4": the clip, start-image and video take names from ExpectedTakeFile.Name, the piece picture names from PieceFileNames.Expected, the SaveAs values from the image and clip send planners, and the missing-frame label. One test adds a second shot with Sequence 5, made from the first. So the tests treat a storyboard whose first and only shot is numbered 4 as normal, and they check that the naming code repeats whatever number is stored.

That is the situation I want to stop. A storyboard whose only shot is "shot 4" is not something the user can see or understand, and names built from such a number don't line up with the shot list. The rule I'm moving to is that shots are numbered from 1 in storyboard order. Under that rule, the current fixture describes a storyboard that shouldn't exist. Depending on how the rest of the change turns out, it would either be renumbered when saved or named by position. In both cases "shot-4" stops being the right expectation.

I could keep Sequence = 4 and just change the expected strings to "shot-1". That would pin the tests to one particular mechanism, name-by-position, and leave a fixture whose stored sequence contradicts its visible number. Anyone reading it later would have to work out which of the two numbers wins. Instead I'll make the fixture internally consistent: the first shot gets Sequence 1, and the shot added in the made-from test gets Sequence 2, so stored number and position agree. Then every expected name becomes "shot-1-…", and the tests read the way a user would describe the storyboard. I'll also update the doc comment on the Shot property to say "Shot 1".

I'll go through every test in the class. The expectations that change are the shot-1 forms of the clip, start and video take names. The piece picture names change the same way, including the "-3" suffix case once shot-1-anna-waves and shot-1-anna-waves-2 are taken, and the fallback "shot-1-piece". The image planner's SaveAs values, "shot-1-anna.png" and then "shot-1-anna-2.png", change too. So do the clip planner's first take name and the start frame reference, whose display name is "shot-1-start.png". The same goes for the draft-upgrade SaveAs "shot-1-clip-take-2.mp4" and the MissingFrame("Start", "shot-1-start.png") entry. The files staged through AddFile and RowAt have to be renamed to match, or the taken-name checks and frame lookups would silently test something different. The character, location and prop names don't depend on the shot number and stay as they are.

One edge case is the two-shot test. The follow-on shot has to come after the source in order, so it gets 2 rather than something with a gap. Otherwise the test would again depend on which numbering source the code reads. Other tests and fixtures elsewhere that build keyframes with arbitrary sequences probably need the same treatment, and I still need to search the project for them.

What these tests should pin down is that the shot number in every generated or reserved name is the shot's visible number starting at 1. That covers first takes, numbered further takes, the draft upgrade's next take, and piece pictures with their collision suffixes. The other naming behaviour (title slugging, counting up past taken names, draft capping, sound wording removal) should keep the same expectations apart from the shot prefix. That shows the renumbering touched only the prefix.